The About page of the main window hardcodes the version string "1.5.0", the edition name, and the Telegram and Boosty links. Every release means editing these literals in the form, and they can drift from the version used elsewhere in the app. The About page should show the product's single canonical version, edition and community links, so one update is reflected everywhere.

Right now the About page builder in MainForm sets _aboutVersion.Text to the literal "Версия: 1.5.0" and _aboutEdition.Text to "Редакция: версия с AWG Manager". Further down, the Telegram and Boosty buttons open literal URLs. These values are product metadata, not UI details, and they probably also matter to the update check and other places. With copies scattered around, a release bump can miss one. I'll move them into a static AppVersion class in GarroTra.Core, exposing DisplayVersion, EditionName, TelegramUrl and BoostyUrl. The form just concatenates the Russian labels "Версия: " and "Редакция: " with those properties, so the localized prefixes stay in the UI layer and the data lives in Core. That needs a using GarroTra.Core at the top of the file.

I'm leaving the product page URL passed to _openProductPage as a literal for now. It could move too, but I'll keep this step limited to the values that change per release or edition. I still need to check whether CheckForUpdatesAsync compares against its own version literal. If it does, it should read from AppVersion as well. A test should pin down that DisplayVersion matches the assembly's version and that the two link properties are non-empty absolute URLs, so the About page can't show stale or blank values.